The WebSocket server control's interop wrapper exposes its methods, such as CloseClientSocket, but none of its events. Code using the control cannot subscribe to OnMessage, OnClientSocketClosed or OnClientSocketConnected with normal C# event syntax, and cannot simply write new DravezaWSS() to get an object that offers both methods and events. We need those three events to be subscribable and unsubscribable like any .NET event on the created control, so consumers can react to incoming messages and client connects and disconnects.

Today DravezaWSSClass is a ComImport class marked ClassInterface(None) and ComSourceInterfaces(typeof(_DDravezaWSSEvents)). It declares extern dispatch methods, up to CloseClientSocket at DispId 10, but no events. The project already has a _DDravezaWSSEvents_EventProvider with add_OnMessage, remove_OnMessage and matching pairs for the two socket events. Nothing connects that provider to a C# event surface, so the sink plumbing exists but nothing can reach it through event syntax.

I'll use the standard interop pattern rather than having callers construct the provider or call Advise on a connection point themselves. I'll add a _DDravezaWSSEvents_Event interface that declares the three events and carries ComEventInterface naming _DDravezaWSSEvents and the provider, so the runtime sends each subscription to the provider. A DravezaWSS coclass interface will inherit both _DDravezaWSS and that event interface and point at DravezaWSSClass through CoClass. The class itself will get matching extern events. Its Guid still needs a look to confirm it matches the dispatch interface. The CalneRio sign-pad wrapper gets the same treatment, so the two wrappers stay consistent.

On the provider side, I'll implement the event interface explicitly and forward to the existing add_ and remove_ methods. I'll also add a finalizer that unadvises each helper's cookie, releases the connection point and swallows exceptions, so a provider that is never disposed does not leave connections behind. A test should check three things. Subscribing a handler on a new DravezaWSS makes one connection per handler. Removing the handler unadvises that connection. Each of the three events reaches only its own delegate.